A fireball cast with the overload that takes only a caster and damage has no target. When it hits an NPC, nothing happens, so it deals no damage at all. Untargeted fireballs should damage whatever NPC they hit, and still leave the caster unharmed.

Right now OnTriggerEnter returns early whenever the trigger's transform is not the stored target. The Cast(Transform caster, int damage) overload leaves target unchanged. If a fireball is cast that way with no target, the comparison fails for every trigger, including an NPC the ball flies into, so no sound plays and TakeDamage is never called. The summary comment even documents that narrow behaviour.

I want to look up the NPCBehaviour component before the guard. Then the guard lets a hit through when the transform matches the target, or when there is no target and the trigger has an NPCBehaviour. Targeted fireballs behave as before. Untargeted ones ignore anything that isn't an NPC, including the player, so the player is still not hurt. I also need to update the summary comment. A test should fire the player's fireball, touch it against the player and check that health stays at 100, then spawn an owl, touch the fireball against it and assert the owl is dead.